In the shop window, the seller's item list gets too short when the seller has books or similar single items. Some of those slots fall outside the scrollable area and can't be reached. The list height should account for every visible slot so the player can scroll to all items.

The height of Seller_slots_parent is computed from counter: (counter / 4 + 1) * 70. That means four slots per row, 70 units per row, plus an extra row for the remainder. Two branches fill a seller_inventory_slots entry, set its text to "1", activate it, make the button interactable and then break, but neither one increments counter. Probably these are the book-type or single-unit entries. Those slots are visible but not counted, so the parent rect is sized for fewer rows than are actually shown, and the last rows get clipped.

The narrowest fix is to increment counter in both branches right before the break, so every activated slot counts. Recounting active children afterward would be an alternative, but the existing counter is already the source of truth for sizing. I'll also update the comment to say books are included. A test should fill a seller inventory that mixes books and regular items and check that the rect height matches the total number of active slots under the 4-per-row formula. It should also cover counts that are exact multiples of four, such as 8, which still get the extra row.